The storage host's dependency container has no registration for the client application types repository or for the news feed repository. Anything that depends on these stores fails to resolve at startup or on first use. Both should be resolvable the same way as their neighbouring chat and settings stores, in every host setup that registers those groups.

In this file, the chat group registers `IClientsRepository` as a single instance. A comment says it lives there rather than in `RegisterRepositoryMs`, so it only exists when `ChatServiceRepository` has been called. The settings group registers the device, customer and user settings repositories next to `UserSettingsService`. Neither group registers `IClientApplicationTypesRepository` or `INewsFeedRepository`. The new Postgres `NewsFeedRepository` reads a customer's feeds and links a user to added feeds. Without a registration, nothing can receive it.

I'll add `ClientApplicationTypesRepository` beside `ClientsRepository` in the chat group. That means it too exists only when the chat registration runs. I'm following that placement because the two belong together, and any consumer in a host that skips the chat group would need another look. `NewsFeedRepository` goes beside `UserSettingsRepository` as a single instance, like its neighbours. The other host wiring file gets the same two registrations so the two containers stay in step. A test should build each container and resolve both interfaces as singletons. It should also check that the client application types repository is absent when the chat group isn't registered.